When reference data is reloaded for any server other than the one restored from the cybenix.ref folder, only the time.stamp is deleted and nothing is fetched again. The main window keeps showing stale reference data until something else reloads it. Reloading should refresh that data straight away.

Today `ReloadData` has two paths. For the one checked server name, it restores the reference data and its time.stamp from cybenix.ref. For any other server, it deletes the time.stamp under DataPath inside a Try and swallows any error, such as a missing file. Then it stops. Deleting the stamp only marks the data as out of date. The actual fetch happens when something calls `ReloadAll` on the main window, as process does on a "Start" message. So a manual reload has no visible effect until then.

I'll call `Master.frm.ReloadAll()` right after the Try/Catch in that same path. Reusing the routine the "Start" message already uses avoids duplicating any fetch logic. Placing the call after End Try means it still runs when the delete throws, for example because the stamp is already gone.

Some things still need a look:
- whether `Master.frm` can be Nothing when `ReloadData` runs;
- whether `ReloadData` can run off the UI thread, since `ReloadAll` works on a form.

A test should pin down three things: a non-checked server gets its stamp removed and `ReloadAll` called; a missing stamp still leads to `ReloadAll`; and the restore behaviour for the checked server is unaffected.